When a DSP control sits inside a UsCtrlContainer, the container's ModuleID, IPAddr and DSPModuleType are stored separately from the control's own values. The property grid therefore edits values the DSP control never sees, and a paste hands the copy stale values instead of the control's real ones. The container should show and change the values of the DSP control inside it. A container without a DSP control should keep its own values as it does today.

Today ModuleID, IPAddr and DSPModuleType on UsCtrlContainer are plain auto-properties. Any IDSPUserBase control placed in Content keeps its own ModuelID (spelled that way on the interface), IPAddr and DSPModuleType, and nothing keeps the two sets in step. The property grid and the copy/paste path both read and write the container, so edits never reach the control and a pasted copy carries whatever the container last held. One fix would be to copy values across whenever Content changes or an edit happens. That means hooking content changes and keeping two copies in agreement, and it is easy to miss a path. I would rather make the container forward to the control. Each property gets a backing field. The getter returns the DSP control's value when Content is an IDSPUserBase and the field otherwise. The setter always writes the field and also writes through to the control if one is there.

Writing the field in every case matters. If a value is set before content is put in, it is kept for a container that never gets a DSP control. It is not pushed into a control added later, though, so I need to check that paste sets content before it assigns these values, or assigns them again afterwards. A test should check that the getters return the control's values, that setters update the control, and that a container without a DSP control still round-trips its own values.